The string-to-bytes routine that turns text into UTF-16LE, UTF-8, Shift-JIS or ASCII keeps its result in a local variable named `Aaaa`. The name says nothing about the variable, which makes the method harder to read and review. Give the variable a name that says it holds the encoded bytes, and leave the routine's behaviour exactly as it is.

The method encodes `inputStr` as UTF-16LE with `Encoding.Unicode`. When `code` is `EN_UTF8`, `EN_SJIS` or `EN_ASCII`, it converts that array with `Encoding.Convert` into a new UTF-8, code page 932 or ASCII array, and then returns it. Any other code returns the UTF-16 bytes unchanged. The trouble is only the name `Aaaa`. Why it was chosen is unclear, and it tells a reader nothing. Other routines in the project are getting the same treatment, with names like `text1` and `temp` giving way to names that describe their use. This one should follow suit.

I will call it `bytes`. The variable is local to this method, so every use is inside these few lines and no caller has to change. I will not restructure the if/else chain into a switch or a helper that returns an encoding. That would widen the change past a rename and could shift the fallback path for codes that are not handled. The existing comments about the 932 provider and ASCII replacing characters with '?' stay as they are. A test should pin down that each branch still yields the same bytes. That includes raw UTF-16LE for a code that is not handled, and '?' for non-ASCII input under ASCII.